Disconnecting all IQFeed streams while they are reconnecting on their own, for example after the server drops the connection, can kill the whole process under Mono and throws on .NET. A user-initiated disconnect needs to end every stream cleanly, even when it races with a reconnect started from ConnectionLost on the reader's thread.

Today StartReadThread checks FReadThread for null, creates the thread, assigns FReadThread and then calls Start. StopReadThread reads FReadThread, nulls it, closes the socket and joins the old thread for up to 5 s. None of this is synchronized. When ConnectionLost reconnects on the reader's thread, StartReadThread can publish the new thread before Start has run. A concurrent Disconnect from the user's thread can then take that thread and join it while it has no handle yet. Mono ends the process on that Join, and .NET throws. Two stoppers can also both see a non-null FReadThread.

I'll add a private lock object and hold it across the whole check, assign and Start in StartReadThread. StopReadThread will take the same lock only to swap FReadThread out to a local. It must not join under the lock: the reader may itself be inside ConnectionLost calling StartReadThread, and that would deadlock. Once the swap is atomic, only one caller gets the old thread. Marking the field volatile alone would not close the start-versus-publish window. A test should connect and disconnect several streams many times against a server that drops every connection, then assert that no stream is left connected.